This chart tool class in ChartTools2 does not build. Its code assigns `_drawpreliminaryData` and probably uses other colour, brush, pen, line and tool-type members that the class never declares. The tool library needs to compile again, with the existing drawing behaviour unchanged.

Right now the class's methods work with state that has no declaration. One method sets `_drawpreliminaryData = true`, and the rest of the body probably reads the top and bottom colours, the two fill brushes, the up and down deviation pens, the line type and width, the price type, `chartToolType` and `drawLine`. Without those declarations the compiler rejects the class. I will declare the fields as `protected internal`, so subclasses and the same assembly can still reach them. `AllowTextLabel` and `Alpha` become public auto-properties, because they read as settings other code probably sets. The names and types have to match what the methods already use. I will check every use rather than guess from names.

I am grouping the declarations in one Fields region at the end of the class. Several sibling tool classes, for example those holding `_Bitmap` or `m_font`, need the same treatment. Each gets its own `chartToolType`, and most get other members. I am not moving them into a shared base class, because the siblings' members differ and I have not confirmed that a common base could hold them without clashing. The main thing to watch is default values. The booleans start false and the ints start at 0. The brushes, pens and colours stay null or empty until the constructor or setters assign them, so any path that draws or disposes before assignment still needs a look. A test should confirm the project builds and that the constructor leaves `_drawpreliminaryData` true.